The cannon skill state ends the moment it fires and hands control straight back to main. The shot should instead hold the Cannon state for a short window, a tenth of the reload setting, before returning to main. This gives each shot a brief commitment instead of an instant exit.

Right now OnEnter fires the shell on the authority instance and then immediately calls outer.SetNextStateToMain. The Cannon state therefore lasts zero ticks. The recoil animation and the MagriderController shot callback still run on every instance, and that part should stay as it is. To keep the state alive I drop the immediate transition from OnEnter. I then let the authority return to main in a fixed-update check once fixedAge reaches a tenth of the reload setting. Only the authority should decide the transition, the same way only it fires. Non-authority instances just follow the synced state. I also update the class summary so it no longer says the state returns right away.

The weapon test should check both sides of the window. After firing, the state machine is still in Cannon four steps later, and it is in GenericCharacterMain two steps after that. A later test that counts steps before a hit needs one extra step, from 10 to 11. That is probably because the Cannon state now lingers, but I still need to confirm why that sequence shifts by exactly one.